The guard's two-hit combo and the mission-five neck crack are not pinned down. Pressing exactly twice should play the second hit; extra presses should drop the combo back to idle. Cracking the guard's neck in mission five should play its sound, give movement back, clear the mission-five fail condition and report one death. Regressions here silently break those missions.

As I read it, the fighter counts combo presses through CheckForCombo and only advances the animation past the first hit when CheckForNextShot runs, with the Animator's "HitCount" integer driving which hit plays. The contract I want is narrow: one press sets HitCount to 1 straight away, a second press followed by CheckForNextShot moves it to 2, and any other count when the next shot is checked, such as five presses in total, resets it to 0 rather than clamping to 2 or carrying on. Testing "exactly two" matters because a greater-or-equal comparison would look correct on the two-press path and only fail on over-pressing. I'll still need to check that the count is cleared between checks so the second round starts clean.

For mission five, CrackTheNeck has several effects that are easy to lose when the guard logic changes: neckCrackSound should be playing, the movement stick (deliberately switched off before the call in the test) must be active again, mission5LevelFailTrigger on the manager must be inactive, and onDeath must fire exactly once. Counting invocations through a listener catches a double invoke, which a plain boolean flag would miss.